The athlete stadium diorama is still built by its own hand-written routine. That routine reads its name list and creates sprites itself, apart from how the other dioramas are assembled. It should be built the same way as the rest, so a fix to diorama loading reaches the stadium too.

Right now AthleteDiorama creates a root named "AthleteDiorama" and attaches a PuzzleDiorama with DioramaType.Athlete. It then reads Data/AthleteDiorama.txt from AppContext.BaseDirectory and trims each line. It makes a blank Sprite under the root for every line that is non-empty and does not start with "#". There is already a Diorama(DioramaType) builder that the other dioramas probably use. Keeping this copy means any change to comment handling or path lookup has to be made twice. I'll reduce the method to an expression body that calls Diorama(DioramaType.Athlete) rather than keep the copy or factor out just the file-reading part.

Before I do that, I still need to check that Diorama matches this routine. It should derive the root name and the file name from the enum value so they come out as "AthleteDiorama" and AthleteDiorama.txt. It should trim lines, skip blanks and "#" lines, and set DioramaType on the component. A test should pin down four things: the root's name, the PuzzleDiorama type, one child sprite per non-comment, non-blank line, and that comment and blank lines produce no sprites.